Saving and loading player data depends on a JSON library that is not reliably available in Unity, which can break builds or player runtimes. Save and load should work in every Unity target, keep the same versioned keys, and still store public fields.

Right now `SaveData.Read` and `SaveData.Write` go through `System.Text.Json`. They pass `JsonSerializerOptions` with `IncludeFields = true` because that library ignores fields by default, and our save types use fields. Unity does not ship `System.Text.Json`. So this file pulls in a dependency the engine may not provide, and it also builds a fresh options object on every call. I would rather route both calls through a serializer the project controls, `JSONSerializer`, so the `System.Text.Json` import can go entirely. Adding the missing assembly by hand to each platform build is the alternative, and it is more fragile.

The surrounding behaviour stays as it is. Keys are still prefixed with `Property.SaveVersion()`. An empty stored string still yields `new T()`. The main risk is field handling. The replacement serializer probably needs to serialize public fields without being told, and I should confirm that it does. A test should round-trip a type that has public fields, check that a missing key returns a default instance, and check that the version prefix is applied.